When the plugin directory scan finds nothing, the audio plugin that is loaded on its own by path is not recorded anywhere. As a result, shutdown never frees it, and the supported-audio file filter leaves out its formats even though the plugin works. That plugin should be tracked whenever its load succeeds, whatever the scan returns. Separately, expanding a macro against a regular-expression match does not start from the macro text, so the match groups are not applied to it. Match-based macros should produce the macro with its groups filled in.

At startup I load one plugin by its path and keep pluginHandle. I then set AppCore.LoadedPlugins to the result of BASS_PluginLoadDirectory. The handle is added only inside the non-null branch, so a null dictionary from the scan drops a successful handle. FreeAudio then has nothing to release it from. BASSAddOnGetSupportedFileFilter also receives null, so the audio filter misses that plugin's formats. The existing comment even states this gap. The simplest fix is to create an empty Dictionary<int, string> when the scan returns null and pluginHandle is nonzero. The existing branch can then add the handle as before. I prefer this to duplicating the add-and-free logic elsewhere. It keeps one list that FreeAudio and the filter already read. LoadedPlugins stays null only when both the scan and the single load fail, and I reword both comments to say so. Whether FreeAudio and the filter builder cope with a dictionary holding one entry probably needs a quick look, but it is the same shape the scan returns.

The second problem is in the macro expansion code. When data is a Match, ApplyMatchGroups(ref result, ...) runs on result without result first being set to macro. The other branches build their own result. Here the group substitution probably works on an empty or default value instead of the macro text. Assigning result = macro just before the call fixes it, and the code-to-char branch is left untouched.

A test should pin three cases. With a null directory scan and a successful single load, LoadedPlugins holds that handle and path. When both fail, LoadedPlugins stays null. A Match-based macro returns the macro text with its groups substituted, rather than an empty or unchanged result.